The method that builds a SendGrid message from a queued email has leftover clutter. It stores each recipient list in a one-use local before adding it, and it runs a no-op projection on the tags before deduplicating them. It also has an unused inline-image list that deserializes the JSON a second time, and it splits the attachment string into an array nothing reads. This makes the code harder to read and does wasted work. Please tidy it so the method reads plainly, without changing the message that gets sent in any way.

Right now the send path splits queue.To on commas and stores the EmailAddress list in a local TO, then passes it to AddTos. CC and BCC are handled the same way inside their non-empty checks. The tags are split, passed through Select(tag => tag), which does nothing, then deduplicated and turned into a dictionary. Further down, an inlineImages list is created. If queue.Attachment is non-empty, its split result goes into a local that is never used. If queue.InlineImages is non-empty, the JSON is deserialized into that list, which nothing reads. The later block builds sendGridAttachments from queue.InlineImages on its own.

The fix is plain removal and inlining. I fold each split-and-select straight into the AddTos, AddCcs and AddBccs calls and drop the identity Select. I delete the dead attachment split and the unused inline-image deserialization. I considered the other option of making the later loop use the already-deserialized inlineImages list. I'm not taking it, because that would move where a JSON failure surfaces and it reaches into logic I'm not touching. Removing the first parse leaves the second one as the only place inline images are read. The JsonConvert import may then have one fewer use, but the later loop probably still needs it, so I leave usings alone.

The behaviour should be identical, including the quirks the comments already describe. To is split with no null check, addresses are not trimmed, and a repeated tag is kept once. A tag equal to a fixed Domain, Event or Template key still makes Add throw. A test worth having builds a queue item with multiple To, CC and BCC addresses, duplicate tags and inline images. It then asserts that the recipients, custom arguments and attachments come out the same as before.